The view models that write code/label links back to their entities name the domain types CodeLibelle and, in a few places, Etablissement without qualification. Those names now risk clashing with other types of the same name. Each call should resolve unambiguously to the data-layer types, so saving entities keeps compiling and storing the right objects.

Each view model's write-back step rebuilds linked records from their ids through DomainObjectFactory.GetObject. In this one, that covers ConsignePerspective and the two code/label links TypeActivationConsigne and EntiteAlerteeConsigne. For the code/label links, the generic argument is the bare name CodeLibelle, and in some sibling view models it is also Etablissement. Which type that name means depends on the usings in scope. Something else probably now declares a type with the same name, so the bare name is ambiguous or binds to the wrong class. I need to check where that clash comes from before relying on this reading.

I prefer to qualify the type argument with the dao alias or namespace at each call site. Removing a using or renaming the other type would reach much further. This touches only the factory calls and leaves the assigned properties and the other links, such as ConsignePerspective, as they are. I still need to confirm that dao resolves in every affected file. The same edit has to be made in every view model that calls GetObject<CodeLibelle> or GetObject<Etablissement>. A build of the project is the main check. A save test should also confirm that each link still comes back with the same id after the change.